The test helper that aims an ErpDataService at a free loopback port has a name that misleads readers. It is called Serve, but it serves nothing. It only picks an unused port, points the service there and returns the listener prefix. The actual answering is done by ErpDataStub.Start. In the failure-path test the helper is even called on its own, with nothing listening at all. I want the helper renamed so that its name says what it does, with every test's behaviour left unchanged.

The private static helper in these tests opens a TcpListener on IPAddress.Loopback with port 0 and reads back the port the OS assigns. Its comment says it then points the service at that port and answers with the listener prefix. Callers pass the returned prefix into ErpDataStub.Start along with the canned data, and that call is where a server is actually stood up. GetSCDMLListCountAsyncHandsAFailedCallToTheCompletedEvent calls the helper and throws away the result, because it wants the service aimed at a port where nobody answers so that the async call fails. Under the name Serve, that test reads as though something is listening, which is the opposite of its intent.

I'm renaming the method to PointAtFreePort. That matches both what the body does and the wording its own comment already uses. I considered splitting the helper into separate port-picking and service-configuring pieces, but that buys nothing here. A pure rename keeps the port-probe logic and the return value exactly as they are.

Because the helper is private, the only callers to update are in this file: the two ErpDataStub.Start call sites and the bare call in the failure test. The signature and return type stay the same, so nothing else needs to change. No new tests are needed. The existing ones should still pass: the counts of 3 from the stubbed calls, and the completed event being raised when nothing is listening.